In the main menu showroom setup, the loop that spawns each player vehicle stores the instance in a one-letter variable, `r`. That makes the code hard to read and maintain. Give it a descriptive name so the purpose is clear at a glance. Behaviour must stay exactly the same.

Inside the loop over `TCS_PlayerVehicles.Instance.vehicles`, the code instantiates each vehicle's game object at `spawnTransform`'s position and rotation. It sends "DisableController" with `DontRequireReceiver`, deactivates the object, and adds it to `spawnedPlayerVehicles`. All of that goes through a local called `r`, which says nothing about what it holds. I'll rename it to `spawnedVehicle`, since that name matches the list it ends up in and reads naturally in each of the three calls after instantiation.

This is a pure rename of a local variable, so the scope is just this loop body. No other files or members reference it, and the instantiate arguments, message name, options, deactivation and list insertion stay as they are. I'll keep the existing comment about disabling input on showroom copies. I'll leave the odd indentation of that comment and the SendMessage line alone to keep the change minimal. No new test is needed. Existing behaviour should hold: one inactive, controller-disabled copy per vehicle entry, in array order.